The login page stores the user's password in the app properties even when "remember me" is switched off. It should be kept only when the user asks to be remembered. Failed logins also fail silently. The password-hint request always shows the success message, even when the service returns an error. Failures should be shown to the user instead of being swallowed or misreported.

Right now the login success path writes Username.Text and Password.Text into Application.Current.Properties on every login, whatever the toggle says. It writes Is_Rem from Toggle.IsToggled alongside them. So an unticked "remember me" still persists the password. I'll store the password only when Toggle.IsToggled is true. Otherwise I'll remove the "Password" key, so a value saved by an earlier remembered login doesn't linger. Just skipping the write would leave that stale entry in place. The test should assert that the properties no longer contain "Password" after a login with the toggle off.

The toggle handler has a related problem. It decides whether to save the "response" object based on auth_Prop.UseRefreshToken instead of the toggle's new value, e.Value. It should follow what the user just chose.

The catch block in the login method is empty, so any exception disappears. I'll bind it to ex and show ex.Message through DisplayAlert with MpV.Validation_Ok.

In the password-hint flow, the result of spentWebService.PasswordHint is thrown away and the hint-sent alert always appears. I'll capture the returned Auth_Prop and check its error field. An empty error gets the existing alert. Otherwise I'll show error and error_description. This probably assumes PasswordHint never returns null, which still needs a look.